The map view no longer builds against the current simulation types. The box-kind filter still refers to a single Prop kind, and the squad-marker colour still checks for a Life.Down state, and neither name exists any more. The map should again compile and behave as intended. Rocks, crates and lanterns stay off the building marks, and downed squadmates draw in vermilion.

Right now the map texture pass skips boxes whose Kind equals BoxKind.Prop, so only structures leave a pixel mark. The squad overlay colours a living mate vermilion when their Life is Life.Down, and indigo otherwise. The simulation's enums have been renamed and split. The life state is now Life.Downed, and the other client views are moving to it too, for example the character rig's downed check. Props are no longer one kind. They are separate Rock, Crate and Lantern kinds.

For the downed check, the rename is a straight swap to Life.Downed. For props, I could invert the test and keep only structure kinds, but I don't know the full list of structural kinds. Naming the three prop kinds in one pattern match keeps the current intent, and any new structure kind will still show up. The risk is that other non-structural kinds may exist in BoxKind. That still needs a look at the enum. A test should check that rock, crate and lantern boxes leave no mark while other boxes do, and that a downed squadmate draws in Ui.Vermilion.